The receipt-building code in ReportWebService calls .ToString() on values that are already strings, such as the result of Replace(".", ""), memoText, chargeMode and payeeName. These calls add noise and hide what is really a string. I want them gone so the code reads clearly. The generated receipt XML must stay exactly the same.

In this method, the amount text is built with grandTotal.ToString().Replace(".", "").ToString(). Replace already returns a string, so the last call does nothing. The memo is built the same way: chargeMode, memoText and payeeName are each passed through ToString() before being concatenated into the sm and skr elements. These are probably string variables already, since memoText is assigned string literals and the other two are concatenated straight into string expressions. I plan to drop only the redundant calls and leave the concatenation order, tag names and the "(作废)" suffix when isDelete == 1 untouched.

If chargeMode or payeeName could be null, calling ToString() on them throws, while plain concatenation produces an empty string instead. That would be a small behaviour change in the failure case only, so their declarations still need a look. The same cleanup applies to the other receipt builders, which repeat this pattern for the total-amount digit string and the tag-name array lookups. A test should compare the emitted ROW XML, including the upper and lower digit elements and the sm/skr contents, against the current output for a normal receipt and for a voided one.